Pressing the Grupy duszpasterskie ribbon button while its register is already open in the main window opens a second copy of the register. Pressing it again should instead bring the one open register to the front, still filling the window, so users don't collect duplicate windows.

Today the module launcher goes straight on to registration lookup and creation every time the ribbon button is pressed. Nothing checks whether the main window already hosts a form of that module type. The existing test only checks that whatever MDI child is active after the second press fills the window, so a fresh duplicate passes. I'll have the launcher search Project.mainForm.MdiChildren for a form of the requested type. If it finds one, it activates that form and returns it. I only do this when there is no parent and no beforeExecuting callback, because those calls probably want a fresh, specially set-up instance. The check goes before the MustCloseAllModulesBeforeExecuting handling, so re-pressing a button doesn't close other forms just to show one already open.

The test should pin down all of this. After the second press there is exactly one PastoralGroupsGrid among the MDI children. It is the same register object opened earlier, it is the active child, and it still fills the window. I'm updating the summary comment to say so.